The Android app starts without its platform services in place. The tracer, log manager, network monitor, file-system adapter and mobile platform helper are never supplied, so the shared app code has nothing to take when it moves its singletons into the container at startup. The Android setup should provide these services before that happens. The App constructor's Android flag has also been renamed, and this call has to follow it.

Right now the Android setup registers the application context with Mvx.IoCProvider as a lambda, so every resolve returns the context that is current at that moment. It never hands the platform implementations to the CyveZo.App.Common.Singleton holder. The shared app probably moves those singletons into the container, and with nothing set for ITracer, LogManager, INetworkMonitor, IFileSystemAdapter and IMobilePlatformHelper it has nothing to move. I will set each one through Singleton.Set with a LazySingletonFactory, right after the context registration and before the app takes over. I choose lazy factories over creating the instances at once because the Tracer needs GetTracingLogPath and the file adapter needs ApplicationContext.FilesDir. Building them on first use means they do not all run at setup.

INetworkMonitor.StatusChanged is now an EventHandler<NetworkMonitorEventArgs>, so DroidNetworkMonitor must use the new signature and raise the event with whether a network is available. Its file needs System for that. The App constructor parameter isDroid is now runningOnDroid, so the call in CreateApp has to use the new name. A test should check that each of the five interfaces resolves to its Droid implementation after setup. It should also check that a factory's constructor does not run until the service is first resolved.